The GameManager flag that gates the change-coin drop zone is spelled Put_in_Couter, a typo for "Counter". It appears in the drag handler, the scene setup, and the rule tests. The field should be renamed to Put_in_Counter everywhere so the code reads correctly and searches find it. Game behaviour must stay exactly the same.

In the Drag script, Put_in_Couter is set to false once the cash has been handed over, after the Indicator4 tween starts. That is what opens the change-coin branch. The later drop check only takes 5rupee and similar coins while the flag is false, and the comment above the false assignment repeats the misspelling. The field is a public bool on GameManager. Scene6 sets it to true at setup, and RuleTests asserts on it, so a rename that misses any of these sites will not compile. I am renaming the field rather than adding a correctly spelled alias, because two names for one state would invite drift. The true/false logic stays untouched.

Everything that uses the field has to change together: the GameManager declaration, both uses and the comment in Drag, the Scene6 reset, and the RuleTests assertions. I still need to search the rest of the project for other references, such as scenes or serialized data that might store the old name. The existing test already pins the behaviour down. After Cash100 is dragged the flag should be true and Text1 should not yet show "return-balance". After 1Cash100 is dragged the flag should be false and Text1 should show "return-balance".